In the system-info code that reads IPSec filter settings for each network adapter, the local array that holds WMI results is named `arrTCP` everywhere. That name is also used when the code reads the permitted UDP ports and the permitted IP protocols. Anyone reading those loops is misled into thinking TCP data is involved. Please give this variable a name that fits all three uses, in both places where adapters are enumerated. The point is readability. Nothing about what gets collected or the order it is stored in should change.

Right now there are two spots that fill `adapter.ipfs`. The first handles the permitted lists without a null check. It casts `obj["IPSecPermitTCPPorts"]` to `string[]`, falls back to an empty array when the result is null, and copies each entry into `adapter.ipfs.TCPports`. It then reuses the same `arrTCP` variable for `IPSecPermitUDPPorts` into `UDPports`, and for `IPSecPermitIPProtocols` into `OtherProtocols`. The second spot checks each WMI property against null first. Inside each of its three blocks it declares a fresh local called `arrTCP` and runs the same copy loop. In every case the strings go in WMI order, which matches the comment above the first block.

The trouble is the name. It was clearly coined for the TCP case and then copied into the UDP and protocol cases. A reader skimming the UDP loop sees `arrTCP` and has to stop and confirm it isn't a bug. The loop variable is called `port` even where the entries are protocols, and that is a bit misleading too. I'm leaving `port` alone, though, and keeping this to the array name.

I'll call it `permitted`. That describes what all three WMI properties hold, since each is an `IPSecPermit...` list, and it reads naturally next to the existing comment. I considered giving each list its own name, such as separate TCP, UDP and protocol arrays. In the first method that would mean three declarations where there is now one reused variable. In the second method, scoped block locals with one shared neutral name are simpler. I also considered collapsing the loops into `AddRange` calls or a helper. That would change the structure and goes beyond a rename, so I'm not doing it here.

The edge cases are about scoping. In the first method the variable is declared once and reassigned twice, so the rename has to cover the declaration, both reassignments, every `Length` check and every indexer. In the second method each `if` block declares its own local, so renaming all three to the same name is legal C#. The null-coalescing fallback in the first method and the null guards in the second stay exactly as they are, so the handling of missing WMI values does not change. No other file should mention this local, but I'll search the file for any remaining `arrTCP` so none is left in the two methods.

Behaviour is meant to stay identical, so a new test adds little. If one is written, it should check that the TCP port, UDP port and other-protocol lists come out with the same contents and order as the WMI arrays. It should also check that a null property still gives an empty list in the first method and leaves the list untouched in the second. Building cleanly is the main check that nothing was missed.